The action tests check text-file export encoding only loosely. The expected bytes are built with the same .NET Encoding calls the export probably uses, so a wrong code page or an unwanted BOM could go unnoticed. The test also uses a plain label that needs no quoting. I want it to pin the exact bytes written. Default output should be UTF-8 with no BOM, and a Windows code page such as windows-1252 should give single-byte accents. A field holding the separator should come out quoted. Redundant inline cases can go.

Today TextFile_Encoding exports the A100 label to e.csv with either no encoding or "iso-8859-1". It compares the file against the preamble plus GetBytes of "Clé\n" from an Encoding it resolves itself. That mirrors the implementation instead of stating the expected output. It never says outright that the default has no BOM. It also uses a value with nothing to escape, so quoting is never exercised during an encoding test.

I'm switching the row to B200. Its label, as the expected bytes spell it, is É followed by "crou; M8", which contains the ";" separator. The whole field should come out wrapped in double quotes. For each case the test passes the literal bytes of É: 0xC3 0x89 for the default UTF-8 and 0xC9 for windows-1252. It then asserts the exact file contents, which are a quote, those bytes, the rest of the label as UTF-8 literal bytes, a closing quote and "\n". That makes the absence of a BOM in the default case explicit. I chose windows-1252 over iso-8859-1 because it is the code page Windows users actually pick. On modern .NET it probably needs the code-pages provider registered, so I should check that the export resolves the name correctly.

While I'm here I'm trimming inline data that adds little. In ActionListConditions, "1=1" overlaps "vrai" and the CASE expression overlaps the SELECT COUNT case. In TextFile_SeparatorHeaderAppend, the "|" case without header or append repeats the tab case with another separator. Other test files are being tightened in the same spirit, so nothing in this file depends on the removed rows.